The completion handlers for the batch writes (bulk "execute all", GEO, IOB and FFC) are distinguished only by trailing numbers. The delegate field behind the `OnExecuteATCommand` event is a single letter. Reading a subscribe or unsubscribe call, or the check that decides whether the finish prompt appears, gives no clue which batch is involved. That makes these paths easy to mix up when editing. The handler names should say which batch each one completes, and the backing field should say what it holds. Behaviour must stay exactly as it is today.

Each batch write attaches its own completion handler to `OnExecuteATCommand`. The bulk write, GEO, IOB and FFC use `MainForm_OnExecuteATCommand2`, `3`, `4` and `5`. Each handler does the same work. It matches the incoming command ID against `dicCommands` and ignores `Waiting` statuses. When the batch ends, it resets `iExecutiveCommandCounter`, `bBATExecuting` and `iTotalExecutiveCommandCounter`, detaches itself, and reports success or an incomplete count. The event's add and remove accessors forward to a private field named `c`. The command-completion code reads that field twice: once to suppress the finish dialog when any handler is attached, and once to invoke the handlers.

Nothing here is broken. The cost is in reading it. Apart from its doc comment, the only way to tell that `4` is IOB is to find the method that subscribes it. The reset path detaches `2`, `3` and `4` by number, and a reader cannot confirm which batches that covers without cross-referencing. `c == null` in the dialog condition reads like a stray local rather than "no one is listening for completions".

I am renaming the handlers after the batch they complete: `MainForm_OnExecuteATCommand_ExecuteAll`, `_GEO`, `_IOB` and `_FFC`. The backing field becomes `m_OnExecuteATCommand`, so it matches the event it backs. I keep the shared `MainForm_OnExecuteATCommand` prefix, so the handlers still group together and the original unnumbered read handler stays as it is. One alternative is to fold the four near-identical handlers into one parameterised handler. That would change how subscription and self-detachment work, and it is not a rename, so I leave it for another time. I also keep the event and its explicit accessors as they are. Only the field name changes, and every caller keeps going through the event.

Delegate removal matches on target and method, so every `+=` and `-=` for a given handler has to move to the new name together. That includes the calls inside each handler that detach itself and the bulk reset in the other file. A missed site would fail to compile rather than quietly leave a stale subscription, which makes the rename low risk. The same holds for the field. Its uses in the completion path and the accessors all change together, and the null check keeps its meaning. While doing this I notice that the reset path detaches the ExecuteAll, GEO and IOB handlers but not FFC. A rename should not change which handlers are detached, but that list deserves a separate look.

The doc comments above each handler already describe the batch ("Completion handler for the IOB write", and so on). After the rename they agree with the names. The messages shown on success or partial failure stay exactly as they are.

No new behaviour needs testing. What a check should pin down is that nothing shifted. Each of the four batch writes should still end with its own success message when every command returns OK, and with the incomplete count when some fail. Each handler should be detached after its batch finishes, so a later single command shows the normal finish prompt again. While a batch handler is attached, that prompt should stay suppressed. Running one batch and then another should fire only the second batch's handler.